The view-model and service sources carry a lot of XML doc comment noise. Class summaries are spread over three lines when one would do. Constructors carry the boilerplate "Initializes a new instance of…" text. Most properties, commands and public methods have one-line summaries that only restate their names. All of this makes the files longer and harder to scan without telling a reader anything new. The wanted state is a compact, uniform style across the view models and services: each type keeps its one meaningful summary, on a single line, and the rote member comments are gone.

In DeltaSpeedViewModel the class summary says something real: it times how long the vehicle takes to go from one speed to a higher one, in the user's units. It is spread over three lines, though. Everything else is restatement. The constructor has the standard "Initializes a new instance" text. FromSpeed, ToSpeed, Status and StartCommand each have a "Gets or sets…" or "Gets…" line. AddSpeed notes that its speed is in km/h, read at a given time. The same pattern runs through QuarterMileViewModel, DistanceInterval, the vehicle editor view models and LauncherPageManager, so I'm doing this as one sweep and not file by file.

My rule is to keep the type-level summary, folded onto one line, and drop the member-level comments. Once the names are read, those members explain themselves. The one I hesitate over is AddSpeed, because its comment records that the speed is in km/h, and that is not obvious from the signature. Still, the parameter is already named kmh and Unit only supplies the display unit's symbol, so I'll drop it for consistency. I could instead keep comments only where they add units or behaviour, such as StartCommand's "starts when passing the start speed from below". But that leaves a mixed style, and that behaviour is visible in the arming logic anyway.

This touches only comments, so behaviour, signatures and bindings do not change. One thing I do need to look at: whether the project turns on documentation generation with missing-comment warnings treated as errors. If it does, the build would break, and I'd need to adjust the warning settings. No test needs to change. A clean build is enough.